The Libraries plugin's color-scheme and presentation features no longer work inside the new add-in host. Applying a downloaded color scheme to the whole presentation or to the selected slides, opening a downloaded presentation, and listing the available color schemes all rely on old application globals, an old service container, old resource strings and old config field names. The new host supplies none of these. These features should work again through the add-in's own PowerPoint application, logging and resources. Users should see the same behaviour and error messages as before, with the open presentation's scheme still listed first.

Right now `ApplyColorScheme`, `ApplyPresentation` and the color listing method get PowerPoint through `Instances.Application.PPTApplication`, and in one place call `application.Process()` on it. They log through `Container.Instance.Resolve<ILogger>()`, take error text from `Resources.Phrase` and `Phrase`, and read the path from `config.File`. They also lean on extension methods such as `presentation.ApplyColorScheme`, `slides.ApplyColorScheme` and `presentation.ToColorScheme()`, and on a `ColorUpload(string)` constructor. The plugin is moving onto the add-in host, where the sibling partials already use `addin.Application` and `Mvx.IoCProvider`. So this file has to stop depending on the old globals, or it will not build alongside them.

I switch every PowerPoint access to `addin.Application` and every logger lookup to `Mvx.IoCProvider.Resolve<ILogger>()`. That matches the pattern used for `Shape`, `Appbar` and `Generate`, so the plugin ends up with one way of reaching the host instead of two. I drop the `Process()` call. Its purpose is unclear to me and the add-in's application object is already live. The message strings come from `Properties.Resources` under the same keys, `PhraseFileNotFound` and `InvalidSlides`, so the wording users see should not change. I still need to confirm that both keys exist there. The config property becomes `FilePath`, which I expect matches the config models the host now passes in. That needs checking.

For the scheme work I could bring the old extension methods across. I would rather call static helpers on `ColorSchemeHelper`, namely `ApplyToPresentation` and `ApplyToSlides`. `ColorSchemeHelper` already supplies `ThemeColorsFolder` in this file, which keeps the Office-specific logic in one place. To build the scheme I use `OfficeColorScheme.From`. Previously it was built from the temp folder. Now I pass the copied file inside that folder, `Path.Combine(tempFolder, file.Name)`, so the scheme reads exactly the copy and not whatever else the folder holds. The copy-to-a-GUID-folder step stays as it is, so the downloaded source is never touched on success.

The listing gets the same treatment. The active presentation's entry comes from `presentation.SlideMaster.Theme.ThemeColorScheme` and is tagged `ColorUpload.ColorLocation.Active`. Each top-level `.thmx` file is loaded with `OfficeColorScheme.From(it)` and tagged `Local`. The null check on `ActivePresentation` and the "active first, then installed files" order both stay. One edge case: a malformed `.thmx` in the theme folder may now fail while the list is being built, because schemes are parsed there and no longer just referenced by path. I should check how `From` behaves on a bad file.

Error handling keeps its shape. A missing file still throws `FileNotFoundException` before any work starts. The selected-slides path still throws when there is no window or slide range, while an empty selection is not an error. On failure the catch blocks still log and delete the downloaded source and then rethrow. The temp folder still leaks on that path, and I am leaving that unchanged here. `ApplyPresentation` keeps opening read-write, untitled and with a window.

Tests should pin down several things. A missing path must raise `FileNotFoundException` carrying the resource message. Presentation scope must change the active presentation's theme colors, and slide-range scope must change only the selected slides. An invalid window state must log and delete the source file. The listing must put the `Active` entry first when a presentation is open and omit it otherwise. Only top-level `.thmx` files may appear, each tagged `Local`.